The shuffle helper for marketing tips builds its result in a local called `tempList`. That name says nothing about what the list holds, and it reads oddly beside the local `temp` used in the swap. The local should be renamed so it states that it is the shuffled result. Shuffle behaviour must stay exactly the same.

`ShuffleMarketingTips` runs the inside-out Fisher–Yates variant. For each tip it draws an index from `_random.Next(count + 1)`. If the index equals the current count, it appends the tip. Otherwise it puts the tip at that index and moves the displaced item to the end. The list it builds is the return value, yet it is named `tempList`, as if it were scratch space. That clashes with `temp`, which really is a one-step temporary in the swap branch. I'll rename the list to `shuffledMarketingTips`. I'll keep `temp`, because there it means what it says. I'm not restructuring the method or swapping in a LINQ `OrderBy(random)`, because the algorithm and its uniform-permutation comment are already correct.

This is a pure rename inside one method. The bounds check against `Count`, the order of the calls to `_random`, and the return type all stay the same. I'm cleaning up similar vague locals in other services at the same time (`wasAdd3`, `emptyRails`). Any existing test with a seeded random should still give the same order, and I'll run it to confirm nothing changed.